Opening the cheerleading club (応援部) from the My Room cheer button does not give a usable screen in the test host today. The TOP scene's heroine carousel has no real five heroines to turn through and no front slot that picks the centred heroine. The settings scene has no heroine keys or images, no costume button table, no sort popup and no cosplay-setting tab. The club flow needs to work end to end: list the clubs, turn to a heroine, join and quit against the server, and browse owned costumes. That way the club screens can be exercised and tested like the other scenes.

The scene-data setup in this class already hooks extra data onto scenes when they load. It subscribes to EngineHost.SceneLoaded for handlers like AddChildScripts and WireLoveSliders, removing each handler before adding it so a handler is never registered twice. Nothing does this yet for Scene_CheerleadingClubTop or Scene_CheerleadingClubSetting. Their script components therefore run against serialized lists and references that the loaded scene data does not fill in sensibly. I'll add one more handler, registered the same way. It switches on the scene name and prepares whichever of the two club scenes just loaded.

For the TOP scene, the lists arraySelectCharacter, arraySelectCharacterOrder and heroinObjects, and the cheerleadingClubTop and turnCenterBasePos fields, are probably not public. So I read and write them through reflection with instance, public and non-public binding flags. Two tiny helpers, Field and SetField, keep this short. I'd rather not widen the script's fields just to serve scene setup. I keep the first five entries of arraySelectCharacter and name them Haruka, Miyu, Sakumi, Hibiki and Kyoko. Any extras get destroyed, and so do the placeholder objects in the other two lists. Then all three lists point at the same five objects, so turning, ordering and images agree on who is who. Each heroine is parented under the cheerleadingClubTop transform. Its CheerleadingClubInfoScript.CharaName is set from its index, assuming the enum order matches the name order; I should check that index 1 is 美夢, as the test expects. Each also gets a small BoxCollider. The turn centre is set to (0, 3, 0), above the menu. Half a unit below it sits a trigger box carrying ShowTriggerBoxScript, so whichever heroine's collider sits there is the "front" heroine.

For the settings scene, arrayCharacterKey is public, so I assign it directly from GameManager.defineManagerScript.CharacterKey. The heroine top images and profile images are five sprite names each, ui_club_a_0N and ui_club_b_0N. The costume table has five heroines times nine kinds, which is 45 entries. Keys follow itm_c{heroine}{kind 01..09} and sprites follow ui_cos_{heroine}{kind}. The button kind is cast from the zero-based index into CostumeInfoScript.CostumeButtonKind, whose nine members run from 私服 to ウェディングドレス, so the count matches. I add a UIPopupList named popupListSortCostume with 入手順 and ID順. Its onChange calls OnChangeSortButtonCostume on the setting script, which I need to confirm exists with that name. Finally I attach CostumePlaySettingScript to the costumePlaySetting child.

One edge case worries me. The GetRange and RemoveRange calls assume arraySelectCharacter has at least five entries; fewer would throw. That is worth checking against the scene data. Also, transform.Find("costumePlaySetting") returns null if the child is missing, and reading its gameObject would then throw. I also need to be sure that destroying placeholder objects does not also destroy heroines shared across the lists before I reassign them. The placeholders are probably distinct objects, but it needs a look.

Other pieces move with this work. CheerleadingClubInfoScript gains CharaName and the club fields filled from start_aid.php. There are CostumeInfoScript, CharacterSelectActorScript and RollListForNGUIScript, plus the costume query and equip methods on the game manager.

A test should open TOP from Scene_MyRoom's CheeringButton with the club's popup windows hidden. It should check the joinable-count label and the member and love-point labels for the front heroine. Then turn right and expect 美夢 to be the selected character with zero members, join and see the server's FanclubFlag become 1 for cha_miy, then quit and see it return to 0. Throughout, the engine should raise no exceptions.